Under Mono, a number typed into a number field is not always taken over. A single digit, for example, can leave the field's value unchanged. Filters then compare against the wrong number, and box settings such as max count and days do not save what the user typed. Typed numbers should take effect as soon as they are typed, within the field's limits.

FilterControl's nValue is a NumericUpDown whose Value drives Matches. In the boxes editor, nudMaxCount and nudDays are bound to the data source on their Value property with OnPropertyChanged. On Mono, typing into the embedded text box changes Text, but Value is not always updated until the field is confirmed, and sometimes not even then for a single digit. So the filter and the bindings see a stale number. The existing tests hide this because they set Value directly.

I'll hook TextChanged and parse the text myself. I only assign Value when decimal.TryParse succeeds and the result lies within Minimum and Maximum inclusive, so partial or out-of-range input doesn't throw. I'll make the handler internal static so the boxes editor can reuse it for nudMaxCount and nudDays. I prefer this to a Mono-specific subclass. The tests should type into the inner TextBox without confirming it, then check that the filter matches and that the box values are stored.